The import window's UI tests cover starting the form, but three everyday actions in it have no tests. The first is picking the CSV file: the path should land in the text box and be remembered in the registry, the file's header should appear as the field list (with the euro sign written out), and cancelling the dialog should clear the box. The second is the help button, which should name the program part and the topic. The third is closing, which should store the manufacturer-number option and shut the window. These need tests so that regressions in them show up.

The test class for the window so far only checks that it starts. I want three more facts in it, each run through AufUiThread. The first test builds a small CSV with Csv(), clicks tb_csv while a Dialoge scope answers the file dialog with that path, and then checks tb_csv.Text. It also reads "Letzter_Pfad" under "BnArtikelImport" back through clsBnNETRegistry.ValueFromRegistry, and checks that the colCSV cells of dgv_Artikeldaten hold the header fields. I expect "Preis €" to come through as "Preis EUR", because the working copy of the file writes the euro sign out and ends lines with CR LF. The same test then answers "Cancel" and expects the text box to be empty. It is the cancel path I most want pinned, since a stale path would otherwise quietly survive.

The help test opens a Dialoge scope without presets and presses the status button "Hilfe". It asserts that the single message it records contains "bnnetArtikel" and "artikelimport-aus-excel". The close test sets cb_Herstellernummer, clicks btn_Schließen, reads "ImportAufBasisHerstellernummer" back as a Boolean and checks that the form is disposed. It still wraps the form in Using, because disposing an already disposed form should be harmless.

Running these in one process depends on the shared UI thread that the helper module now offers. Mono's WinForms posts worker events to the first thread that created a control, so each test has to run on that one thread rather than on a fresh thread per test. Registry values persist between tests, so each test that reads one has the window write the value before reading it. The close test may still need a look if an earlier test leaves the option checked.